Some callers and display settings call an unchanged price "flat". The PriceDirection enum only names it Zero, so that code can't say Flat. Flat should be accepted as another name for the unchanged direction, with no change to what Down, Zero and Up mean or to their numeric order.

PriceDirection is declared as Down, Zero, Up. The summary comment says order matters to code that compares or casts values: Down is 0, Zero is 1, Up is 2. Adding Flat as a new fourth member would give it its own value of 3. That would break any cast-based or range-based logic and make "flat" and "zero" disagree. So I'll declare Flat = Zero as an alias. It shares value 1, keeps the documented order intact, and leaves all existing switches and comparisons working.

The edge case is that Enum.ToString and Enum.GetName on value 1 may return either name. Any code that persists or displays the name probably needs a look, though numeric serialization is unaffected. While I'm here, I'll drop the unused LorleZo forms using. A test should pin (int)Flat == (int)Zero == 1 and confirm that Down and Up keep 0 and 2.